Several source files in the MultiBand PA test and PA test projects carry using directives for namespaces they no longer reference. This adds compiler and IDE warnings, clutters the headers, and suggests dependencies that don't exist. The unused imports should go without changing any behaviour.

This file imports SignalStudio.MultiBandPATest.Details.EnvelopeTracking, SignalStudio.ViewModelCore and SignalStudio.MultiBandPATest.Views, but I don't expect anything in its body to resolve through them. Its other imports, such as the CrestFactorReduction, PA, Waveform and Etps details, the Models namespace and the WPF namespaces, are probably still needed. So are the CrestFactorReductionModel and WaveformModel aliases, so I leave those alone. Removing an unused using changes nothing at runtime. The only risk is that an extension method or a type name quietly resolves through one of these namespaces, or that removing one changes how an ambiguous name resolves.

I'm doing the same cleanup in the other files that carry dead imports. I'd rather remove the directives file by file than suppress the warning project-wide, because suppression hides the problem and these files stay tidy without it. There is no new behaviour to test. The check is that every affected project still builds cleanly and that the existing tests still pass.